When an order is built from the dish table (getModelByDt) or from the order-item dictionary (getModelByList), any row or item that throws is quietly dropped. It is left out of both the returned list and the xfmoney total. Rows that trigger this include a non-numeric ID, a price with an empty count, a missing property row, or a non-numeric discount flag. The customer's order then goes out missing a dish with no warning, and the total is understated. A bad row should instead make the whole call fail, so no dish is silently lost from an order.

Both builders wrap each row's work in a try with an empty catch of SystemException. In getModelByDt that covers several failure points. Convert.ToDecimal on an empty Cnt throws when a price is present. long.Parse of dr["ID"] throws on a non-numeric ID. The property or product lookup can also fail. In getModelByList, int.Parse of DiscountFlag throws on a non-numeric flag. Each of these exceptions is swallowed, and the loop simply moves to the next row, so the row is absent from the list and from xfmoney. The comments even describe this as "skipped", and the summary says a throwing row is left out of both.

The smallest honest fix is to rethrow inside those two catch blocks. I could instead validate each field up front or collect the errors, but that would mean choosing a policy for every field, and callers would still need to hear about the failure. A bare throw keeps the original exception type and stack, lets the caller decide what to do, and fits the requirement that nothing is dropped silently. I also need to reword the doc summary and the inline comments that say rows are skipped. What the callers do with the exception still needs a look, since until now they never saw one from these methods.

The tests need updating too. The existing getModelByList case puts an item with ID "x" next to a good one and expects it to be dropped. That item should now be added afterwards, and the call should be expected to raise FormatException. For getModelByDt, the good rows should still produce the defaulted lines. Each bad row should make the call throw: a bad ID, an empty count with a price, and a dish with no property row. Since the exact type varies, the check should use ThrowsAny<SystemException>.